The example console harness can drive the player (tablet, wrist, movement, hands, grip, trigger, drop) but cannot exercise the multiplayer API that another mod would call through the plug-in. There is no way to start or stop a deathmatch, apply a remote thing action or item pickup, signal a respawn, show a message or centre print, or play a sound. The plug-in's multiplayer events are also invisible. I want `mp …` commands for each of these calls, and the events printed as they fire, so the integration can be checked by hand before a real multiplayer mod exists.

Today `Main` starts `GameHost`, runs one `Host.Frame()`, prints `Help`, then reads lines. Each line goes to a switch over command words. There, `a` holds the arguments after the command and `rest` is the raw remainder string (the `drop` case passes `rest` to `HandOf`). An unknown word prints `Help` and returns without a frame. Every handled command ends with `Host.Frame()`. None of this touches `QuakeMultiplayer`, so its calls and events go untested from here.

I'll add one `mp` command word and hand its subcommands to a small `Multiplayer` helper. I prefer this to a separate top-level word for each call because it keeps the API grouped the way a mod sees it and leaves the existing command names alone. The helper also needs the free text after the subcommand, for `message`, `print` and `sound`, because those take strings that may contain spaces. I cut it from `rest` after `a[0]` and its following space. If `rest` is no longer than `a[0]`, the text is empty rather than a bad substring. `start` takes a map and an optional mod, and passes `QuakeMultiplayer.CurrentScale` so the current scale is kept. `sound` plays at `GameHost.Body.Head.position` so it is audible. After any subcommand, including an unrecognised one, the helper prints a status line: the map list, current mod, scale and deathmatch flag. That status line is how I see the effect of a call.

For the events, I subscribe to `LevelLoaded`, `LocalThingAction`, `LocalItemTaken` and `Released` right after `GameHost.Start`, before the first frame, so nothing raised early is missed. `Help` gains the `mp` syntax.

Edge cases: `start` indexes `a[1]`, and `thing` and `item` index `a[1]` (and `thing` `a[2]`) and parse them with `int.Parse` and `byte.Parse`. Missing or malformed arguments will throw. I still need to check whether the read loop catches exceptions around a command, or whether a typo would end the session. For a hand-driven harness that may be acceptable, but I should know.

A test should check three things. `mp start` with a known map prints the level-loaded line naming that map. A `message` with spaces reaches `QuakeMultiplayer.Message` intact. The status line appears after every `mp` call and reflects `StopDeathmatch`. Whether the remote `thing`/`item` calls also raise the local events depends on the plug-in, so the test should only record what happens there, not assume it.